The paid amount shown for a sales invoice is wrong for some kinds of payment. Today the invoice's paid total only counts Invoice-type transaction rows where one side is account 0 or '-4'. Rows whose other side is '-2', and rows posted directly between the invoice's customer and another account, are ignored. As a result the invoice looks less paid, or unpaid, when it is not. The paid figure should include those rows too, with the right sign.

Right now paidSql sums Amount over acctransaction rows of Type 'Invoice' that are not disabled in PelbevanRef and that match the invoice Reference. A row adds Amount when AccountCr is 0 or '-4', and subtracts it when AccountDr is 0 or '-4'. Anything else counts as 0. So payments settled through account '-2', and entries where the customer account sits on one side, simply fall out of the total. I'll extend both branches in mirror form. The credit test also matches AccountCr = '-2' or AccountDr = the customer. The debit test matches AccountDr = '-2' or AccountCr = the customer. Because the first IF is evaluated first, a row that satisfies both sides still counts once, as a positive. I'll keep that ordering and note it in the comment.

The customer id should not be spliced into the string the way inv is. I'll pass it as a @cus parameter through the extra arguments of the reader call, defaulting to an empty string when CustomerId is null, so no row matches on it. A quick look is still needed to confirm the helper's parameter signature accepts that dictionary. Tests should cover four things: a '-2' credit row raises Paid, a row debiting the customer raises it, the mirrored rows lower it, and a null CustomerId leaves the old behaviour intact.